When the user closes the updater's main window while a download is queued, a warning asks whether to really close. If the user answers No or Cancel, the window stays open, but the user's session has already been ended with the server. The remaining download may then behave as if logged out. Declining the warning should leave the session untouched and the app in the state it was in before.

Today frmMain_FormClosing first checks Kernel.Core.UserIdentity. If one is set, it calls Response_Get with the UPDATER / GET_SETUP request and then clears UserIdentity. Only after that does it look for the "__DOWNLOAD__" control, and if QueuedDownload is true it shows the "download_queued_warning" dialog and sets e.Cancel unless the answer is Yes. So a cancelled close still runs the logout-like step and nulls the identity. The form stays open in a broken state. The order is the cause: the irreversible teardown happens before the question that can veto the close.

I'll move the control lookup and the queued-download prompt to the top of the handler. It returns right away when e.Cancel is set, so nothing else runs. The download_ variable is then declared once up front and reused by the later Length == 0 early return and by the _downloadInProgress branch. That branch keeps its current order after the identity teardown. I won't touch it, although whether it can also cancel after the identity is cleared probably still needs a look. A test should pin down two cases. With a queued download and a No or Cancel answer, UserIdentity stays non-null and no Response_Get is sent. With a Yes answer, the identity teardown still happens.